The knight's talk in the Combat data ("c01_tricks") is written to play without a zoom camera, and so is the barkeeper talk in the Story data. These scenarios should play with the normal zoom camera behaviour, like other scenarios, instead of being forced to "None".

Today the Combat data writes a ScenarioInfo entry whose only job is to set ZoomCameraOverwrite to "None" for c01_tricks. Its comment says the knight talks where he stands, with no zoom camera. The Story data does the same for s01_barkeeper, and its comment gives the reason: no camera event point is shipped for "011_PlayScenario". If that reason no longer holds, the override is leftover. It stops these talks from getting the default camera. Since c01_tricks has no other fields, I drop its whole ScenarioInfo write rather than leave an empty entry. For s01_barkeeper I only remove the override and its comment. Its play conditions, IdIfCondFail, and result commands stay as they are.

I still need to check whether anything in Combat looks up a ScenarioInfo for "c01_tricks" and needs the entry to exist, even an empty one. If so, a bare entry with just the Id may be better than removing it. I should also confirm that a suitable camera event point now exists. A test should pin down that neither scenario carries ZoomCameraOverwrite. It should also check that s01_barkeeper keeps its StoryIsSetNode condition, its s01_godown fallback, and its ResultA and ResultB commands.